The BattleUtils class is harder to read than it needs to be. The singleton backing field has a cryptic abbreviated name. Several getters copy a parsed or looked-up value into a throwaway local only to return it on the next line. I want this cleaned up so the class reads plainly and future changes are easier to review. Behaviour must stay exactly the same: same return values, same logging, same failure when an age entry is missing.

Today the singleton accessor lazily creates a BattleUtils and stores it in a private static field called `ins`. The name is unclear at a glance, and the field is private, so renaming it to `instance` only touches the null check, the assignment and the return inside the getter. Nothing outside the class can be referring to it. The rest of the noise is in the getters. One branch of the battle-data getter parses the JSON into `data` and immediately returns it, and GetBattleDataEnemy does the same after its Debug.Log. GetTimerAge and GetTimerAgeEnemy put the `.current` value into `age1` just to return it.

I'll return those expressions directly. Folding them is purely cosmetic, since the evaluation order and the calls are identical. I'll keep the Debug.Log of battleEnemyJson where it is and keep the fetch of `data` in the timer methods as a separate step.

The edge case to preserve is in the timer lookups. SingleOrDefault on the age + 1 key returns null when the entry is missing, and `.current` then throws. It also throws if more than one entry matches. Both behaviours stay, and the existing comment describing this stays valid. The same tidy-up of names (renderers, troops, entry) belongs in the shared utils file alongside this. A test would pin that GetTimerAge(0) reads the entry for age 1, that the instance accessor returns the same object twice, and that a missing age still raises.